When an applet's kept tab pages are restored into a pane, a page can be added twice, or a page already there is not recognised. The duplicate ID then breaks the request with a server error. Each kept page should be restored exactly once.

For each TabPageInfo that m_applet.KeptTabPages returns for the pane, the restore loop skips the page if pane.FindControl(info.ID) finds it, and otherwise adds a new TabPage. FindControl does not just look at the pane's children. It goes through the naming container's lookup of IDs, which is probably built on first use. Pages added to pane.Controls after that point may not be in it. So a page that is already present can be missed, and the loop adds a second control with the same ID. That collision is the likely cause of the failure.

The fix is a small static helper that walks pane.Controls and compares child.ID directly. This only checks direct children, which is correct here because TabPages are added straight to the pane.

A test should restore a pane with kept pages, some of them just added, and assert that each ID appears once and the page renders without a 500. The test client now reports the text of the error page, which helps with this.